The wizard page classes in App.Codegen invoke LayoutData through a redundant cast, ((WizardPage)this).LayoutData(...). The cast adds noise and implies the call needs special dispatch when it doesn't. Calls should read as plain LayoutData(...), with behaviour unchanged.

In Build, the page casts itself to WizardPage twice to call LayoutData. The first call passes a new FlowLayout(AppResources.Horizontal), and the second passes CheckBoxes.FirstOrDefault(). The sibling page classes do the same in their constructors with a bool, a ComboBox, or an Annotations.SubtitleComboBox. These pages probably derive from WizardPage, so the cast looks like it changes nothing. I want to drop it everywhere at once so the style stays consistent.

The only risk is overload resolution. If a page class declared its own LayoutData, or hid the base one with "new", the bare call would bind to that member instead of the base. I still need to check each of these classes for a member with that name. The argument types (FlowLayout, a control, bool, the element type of CheckBoxes from FirstOrDefault) should resolve the same way they did through the cast. A build, plus a quick check that the wizard lays out the same, is enough.